Appointment windows get no add-in behaviour today. The calendar inspector wrapper never attaches to its inspector or its appointment, so delete confirmation, reactions to saves and property changes, and activate/deactivate handling never run. When the window closes nothing is cleaned up and the add-in is never told. The invitation should carry the join link of an inserted bubble, and the link should come out again when no bubble is inserted. Calendar windows should behave like the email and contact windows: tracked while open, released cleanly when closed.

The calendar wrapper already has state such as bodyUpdateInProgress and inspectorClosed, plus helpers like ConfirmDeleteBubble. Nothing ties the wrapper to a live inspector, so none of that logic is reached. The email, contact and explorer wrappers all follow one pattern. Their constructor stores the Outlook object and subscribes to its events. Their close handler unsubscribes everything and raises the close notification, probably so that ThisAddIn can drop the wrapper from its list. I'll follow the same pattern here and not invent a different lifecycle.

The constructor takes the appointment from inspector.CurrentItem and creates the body-update timer with a 500 ms interval. It hooks the appointment's BeforeDelete, Write and PropertyChange events and the inspector's Activate, Deactivate and Close events. Activate and Close go through the InspectorEvents_10_Event cast, as in the other wrappers, because those names clash with members on the inspector. The handlers those events point to probably exist elsewhere in this class, but their signatures still need a look.

The close handler sets inspectorClosed first, so a timer tick or handler already in flight can see it and bail out. It then stops and disposes the timer, removes every subscription it added except the timer's Tick handler, and calls RaiseClose. One edge case remains: the "as AppointmentItem" cast yields null for a non-appointment item, so the caller must only build this wrapper for appointment inspectors.

For the invitation, this code cannot reach the inspector's rich editor, so the link always goes into the body. The method logs forceBodyFallback and the appointment info, then calls the fallback with !isBubbleInserted, which removes the link when no bubble is present. A test should check that after Close no handler fires, the timer is disposed and the close notification is raised once. It should also check that the fallback receives the negated isBubbleInserted flag.